When an event report to the server fails, the events in that batch are thrown away, so the retry sends nothing and those tickets are lost. Failed batches should stay queued for the retry, and successful removals should reliably reach the cached copy.

Right now the failure branch of the response handler calls EndActiveTransmission, the same path used on success. That method runs m_events.RemoveAll for every event tagged with m_activeTransmissionId, so a failed batch is deleted before QueueReportEvents(RetryDelaySeconds) ever runs. I want a separate error path, OnProcessEventsError. It should leave the events in m_events and clear the active transmission id, probably also untagging the events so the next attempt can pick them up again. It also needs to reset m_transmissionInProgress so the retry isn't blocked. I'd rather add this handler than put a flag on EndActiveTransmission, because keeping success and failure apart makes the intent plain.

EndActiveTransmission also needs to set m_dirty before UpdateCache. UpdateCache probably only persists when the dirty flag is set, and without it the removal might never be saved. m_activityId is becoming a collection elsewhere, so the debug log should join its elements instead of printing the type name. A test should check two things: a failed response keeps the events and resends them, and a success removes them from both memory and the cache.